In the item-string parser in GlobalUtils, the local that holds an item's count is called `num`. That name says nothing about what the value is, so the buff-versus-plain-item logic around it is harder to read than it should be. Give it a descriptive name. The parsing behaviour must not change.

The parser splits each entry into `item_ar` and reads the id from the first field. If `DataItem.IsBuff(itemid)` is true, the count is always 1. Otherwise the count comes from the second field. The value is stored in a local named `num` and then assigned to `count` on the new `P_Item`. The comment above already explains that buffs never read a count field. Even so, `num` makes the reader work out what the value means. I'm renaming it to `itemCount` so it lines up with the `count` property it feeds.

This is a pure rename. The ternary, the `Convert.ToInt32` call and the optional third-field `extra` handling stay as they are. The local is only used within this loop body, so nothing else in the method or elsewhere should need to change, though a quick search for other uses is cheap. No new test is needed. Existing tests that parse "id" for a buff and "id|count" for a plain item should pass unchanged.